In the copse scene, the buried box can be tapped before the dirt over it is dug away, because it sits as its own tap target. The box should stay hidden under the dirt and only become tappable once the player has dug the dirt out with the scoop.

Right now the copse builds the "埋まった箱" toybox as a plain BgObj tied to st.OnGetToyBox, alongside the "土" dirtspot that takes st.OnUseScoop and the dirt tween that plays when digging. Nothing orders the two or ties the box to the dig. So the box is reachable whether or not the dirt is still there. I'll create the toybox after the dirt. I'll place it at the dirtspot's position plus Vector3.forward, so it sits directly behind the dirt and the dirt catches the taps first. When the dirt tween's OnFinish fires, I'll set dirtspot.IsColl to false so taps fall through to the box.

I could instead gate OnGetToyBox inside the state with a "dug" flag. But placing the box behind the dirt and turning off the dirt's collider keeps the rule local to scene setup and matches what the player sees. One edge case still needs a look: whether tap hit-testing really favours the nearer object by z. Probably it does, but I should confirm which direction forward means for this camera. A test should check two things. A tap on the spot before digging reaches OnUseScoop, not OnGetToyBox. After the tween finishes, the same tap reaches OnGetToyBox.